The play-script commands `tap`, `drag` and `inspect` read only the first word after the command as the object name. Any scene object whose name contains a space cannot be addressed. Scripts and tests need to tap, drag or inspect such objects by their full name, including spaces, while drag keeps taking its two world coordinates at the end.

`Run` trims the line and splits it on spaces, dropping empty entries. `tap` and `inspect` then pass `a[1]` to `ScreenOf` or `Inspect`. `drag` takes `a[1]` as the object and `a[2]`, `a[3]` as the target world x and y. A name like "Dan Slow" is cut to "Dan", and for drag the coordinates end up read from the wrong positions. My plan is to join every token after the command with single spaces to form the name. For drag, I join every token except the last two and read the coordinates from the end with `a[^2]` and `a[^1]`, so any number of name words works.

I compute both joined strings once, before the switch. That is harmless for the other commands, which ignore them. One edge case: because of RemoveEmptyEntries, runs of spaces inside a name collapse to one. That is acceptable. `swipe`, `pinch`, `wait` and `key` keep their positional arguments.

A test should drag or tap an object whose name contains a space and confirm it resolves. It should also confirm that plain one-word names still behave as before.